When a tutorial pointer has a horizontal world offset and its target rises to 0.6 world height or higher, the pointer drifts sideways every frame. It should hold its last position, offset applied once, until the target comes back down.

In UIPosition's update, pos is refreshed from target.position only while the target's y is below 0.6. Otherwise the stored pos is kept. The trouble is that _offsetWorld.x is added to pos.x on every frame, outside that branch. While the target is low, pos is rebuilt each frame, so the single addition looks correct. Once the target is raised, pos carries over and the offset piles up, so the pointer slides further each frame. I'll move the x-offset addition inside the refresh branch. That way it applies exactly once, to a freshly read position, and a kept pos keeps its already-offset x. The line setting pos.y from _offsetWorld.y stays outside the branch, which is fine because it assigns rather than adds.

The test starts a game and gives the tutorial pointer an x offset of 1. It points the pointer at a transform below 0.6 through ShowTutoral_Hole2_End and lets a couple of frames pass. Then it lifts the target to y = 1 and runs one frame. Finally it checks that the pointer's _rect.position stays unchanged over the next several frames.